The back-seat gunner mission script uses throwaway local names for the objects it creates: `p` for each spawned enemy plane, `b` for each bomber, `go` for the plane pulled from the plane manager when a wave starts, and `oFormation` for the formation rig attached to the player. The script is already long and repetitive, and these names make it hard to follow which object each block is configuring. Rename these locals so each one says what it holds. Mission behaviour must stay exactly the same.

This script builds its objects in a few places. The loop over six spawn points instantiates `planeObject` at each "Mission" + missionNum + "AISpawn" + i point and then sets fields on the new plane's `PlaneMovement`: plane type name, spawn point object, tag "planeAI", AIDifficulty 5, the back-seat formation boost flag, and `backSeatGunnerTarget = player`. `SpawnBomber` creates another plane at the rig position, makes it a "BE2C", moves it back by `-Vector3.forward * 5`, turns on follow and formation mode, and then sends it to the PlaneManager through "AddNewFollow". The wave code gets the last entry of `planeManager.EnemyPlanes` and places it at `startPos` with the player's rotation. The setup code loads "3DGame/FormationRigV" and parents it to the player.

The problem is only naming. `p`, `b` and `go` reveal nothing, and `oFormation` carries a prefix whose purpose is unclear. When one block has five or more lines that all start with `p.GetComponent<PlaneMovement>()`, a reader has to scroll back to the Instantiate call to find out what `p` is. Better names make the code read as what it is doing.

The names I will use are `enemyPlane` for the spawn loop, `bomber` in `SpawnBomber`, `enemyPlane` again for the wave plane, and `formationRig` for the rig. Reusing `enemyPlane` in two places is fine because they are separate local scopes and both hold an enemy plane. I considered a larger cleanup: caching `GetComponent<PlaneMovement>()` once per object and storing the repeated `GameObject.Find(...)` result, which the loop calls four times per iteration. That would improve both readability and cost, but it changes how often lookups run, and it mixes a behavioural refactor into a rename. I will do the rename alone so it is obviously safe and easy to review. Caching can come later on its own.

Edge cases are few because every renamed variable is a method-local. I need to check that no new name shadows a field of `Mission11BackSeatGunner`. A field called `enemyPlane`, `bomber` or `formationRig` would still compile, but any later reference to it inside that method would point at the wrong thing. I will look through the class fields before I commit to the names. The `SendMessage("AddNewFollow", bomber)` call passes the object itself, so the receiver never sees the local name. The string literals, including tags, resource paths and the message name, stay exactly as they are.

No other file should need to change, because none of these names leave their methods. The trailing-whitespace quirks and the awkward spacing around `as GameObject` can stay as they are, to keep the change minimal.

The behaviour worth pinning down by test is that nothing changes. After mission start there should be six AI planes tagged "planeAI" at the spawn points, each with difficulty 5 and the player as `backSeatGunnerTarget`. Bombers should be BE2C planes in formation, following their rig part and registered with the manager. Each new wave's last enemy should be at `startPos` with the player's rotation, and the formation rig should be parented to the player. A play-mode check of these, or simply a compile plus a manual run of the mission, should be enough for a pure rename.